Nothing in the level tests covers the in-game feedback layer. That layer covers menu music stopping when a level starts, button, switch, footstep and gunshot sounds, the camera field-of-view slider, the gun clip counter, the low-health blood overlay, the "not enough coins" message and the sign indicators. Regressions there go unnoticed because no test plays through these paths. I want one end-to-end test that drives a level through the harness and checks that these sounds play and these HUD elements show the right state.

The existing tests in LevelTests drive the game through an Isolated harness. They type commands like clicks, waits, drags and key holds, then read state back through Get, Set and Call. They check level progression such as the saved CurrentLevel, but nothing about audio or HUD feedback. To see whether a sound is playing I need a small helper. It finds all AudioSource objects by invoking the generic FindObjectsOfType through reflection on the harness's types, and checks for one whose clip name matches and whose isPlaying is true. Reflection is needed because the types live inside the isolated domain and are reached only through h.T.

The scenario is one long walk rather than many small tests, because each step depends on the state before it. Menu bgm plays first and must stop after HostRun.StartLevel1. Stance buttons give "button" and "switch" sounds. The FOV slider starts at 0.50, and sliding it to 0.9 should put Camera.main's fov at 38.3. Dragging and holding d should give footstep0. For firing I put ammo into Data.QiangZiDan[0], hold FireBtn, expect AK47_shoot, and after a reload expect "GunClipText: 15/18". I take 15/18 and 38.3 as the values the current game logic gives; if they drift, the test should fail loudly.

For the last part I set CurLifeValue to 20, zero the coins through BaoCunJinbiShu and zero YaoXiangShu. Clicking MedicalBtn and ClipBtn should then show bloodEndless and the exact message "There is not enough coins.Price:100", and activate showSigns[0]. The waits matter. Sounds are checked right after the trigger, while they are still playing. Text is checked after the waits needed for the reload to finish.